Level 3 of the CTDN order-sort lesson has no automated coverage. In this level the learner counts the stars shown on four walls, puts the walls in order from the bottom up with the arrow buttons, and then starts the screw. A test should confirm that correctly ordered walls pass the level and advance progress, so that regressions in this flow get caught.

The lesson test class already uses a Session helper that logs in, opens a lesson at a given level and runs click and wait commands. Other tests in the class check Progress(), Active(...) and NoExceptions(). Nothing currently exercises level 3 of CTDNOrderSortManager. In that level the order depends on how many stars are active under each wall's "Star" child, so the test has to read the live scene and cannot assume a fixed solution. I read the private wallList through the Field helper and count the active star children. Then I sort with a simple bubble sort: three passes over the adjacent pairs, clicking the swap arrow named "i_(i+1)" when the left wall has more stars than the right. After each click I wait 1.5 seconds, which I assume is long enough for the swap animation and for the list to update.

Before pressing the screw, I assert that each wall's name equals its star count. That assumes the walls are named by their values, which I should check, and it pins down that the sort actually worked. After that I wait for Progress() to reach "14", check that Life1 is still active so no life was lost, and check that no exceptions were thrown.